The code that holds the shared database connection string sits under a name that differs only in letter case from the MySql namespace, which almost every file imports. Because Visual Basic ignores case, a reference such as mysql.ConnStr can bind to the namespace instead, so connection setup across the forms is fragile to build and confusing to read. Give the connection-string holder a name that cannot be mistaken for the MySql namespace, and update every form that opens a database connection. Connections must keep using the same connection string as before.

Every data path in this form builds its connection the same way, with New MySqlConnection(mysql.ConnStr). The reversal handler Button3_Click_1 does this for dbconn, dbconn2, dbconn3, dbconny, dbconnx, dbconn46 and dbconn4f, and the helper further down does it for dbconn, dbconn2 and dbconn20. Button6_Click_2 does it for its single dbconn. The other partial of trans (pfcode, salescode), cstructure, Login's field initializers and the ledger form follow the same pattern. Nothing about the connection string itself is wrong. The problem is the name of the thing that holds it.

Visual Basic identifiers are case-insensitive, and these files import MySql.Data.MySqlClient, so the root namespace MySql is in scope everywhere. A module called mysql therefore shares a name with that namespace. When the compiler resolves mysql.ConnStr, it can look for a ConnStr member inside the MySql namespace, and whether the module is found instead depends on resolution rules most readers will not have in mind. Even when it builds, a reader cannot tell at a glance whether mysql means the driver or our own settings.

One option the code suggests is to leave the module alone and fully qualify each use through Global and the project's root namespace, or to add an import alias. Either would work, but it adds noise at well over a hundred call sites and leaves the confusing name in place for the next person who writes mysql.something. I would rather rename the holder to mysqldb. That name cannot collide with MySql or MySqlClient, still says what it is, and keeps every call site one short token. The declaration itself probably lives in a module elsewhere, and that module needs the rename too. I still need to confirm where it is and whether anything else hangs off it, such as other members or a designer-generated reference.

The edit at each call site is mechanical: mysql becomes mysqldb and nothing else changes. The SQL text, the parameters, the order of Open, Close and Dispose, and the guards in the reversal flow all stay as they are. These include the "Reversed already" exit, the stbacksys and stsysdate date check, and the ParseExact of invoicedate.Text. Login's conn and connn2 still read the connection string when the form is constructed, and their doc comment needs to name mysqldb.ConnStr so it matches. Local variables named mysqlconn or mysqlconnection in pfcode and salescode are not the module and must not be touched.

The main risk is a missed reference. A stray mysql.ConnStr would most likely fail to compile once the module is renamed, which is useful, because the build will list it. I will still search the whole project, case-insensitively, for "mysql." followed by ConnStr, including designer files, report code and any module that builds its own connection. Anything that sets ConnStr at runtime, probably during login or configuration loading, must write to the renamed holder. Otherwise later connections would read an empty or default string.

For verification, the project should build cleanly, and a case-insensitive search for mysql.ConnStr should return nothing. At runtime, logging in, loading cstructure and running a currency transaction and a reversal on this form should all connect to the same database as before. That shows the value reached through mysqldb.ConnStr is the one the application configured.